The Code 32 barcode class stores its base-32 symbol set in a field called `windowHeader`. That name has nothing to do with what the field holds, and it misleads anyone reading the encoding code. The field should carry a name that plainly says it is the symbol alphabet.

PdfCode32Barcode keeps a private string "0123456789BCDFGHJKLMNPQRSTUVWXYZ" in a field named windowHeader. The conversion loop repeatedly takes num % 32, divides num by 32, and inserts the character at that index at the front of a StringBuilder. So the field is simply the 32-symbol digit alphabet for the base-32 conversion. Why it has a window-related name is unclear, and the name hides the role the string plays. Renaming it to alphabet makes the loop read directly as "look up the digit in the alphabet."

This is a pure rename. The string value, the % 32 and /= 32 steps, and the insert-at-front order all stay the same, so the output should not change. Because the field is private, any other use of it can only be inside this class, and a project-wide search will confirm that nothing else refers to it. No behavior changes, so existing encoding tests should pass unchanged. One test could pin the mapping, for example checking that 40 still comes out zero-padded to six symbols as "000018".